The annotations accessor on our PDF page wrapper returns null on every call after the first, once annotations have been loaded and cached. Callers then see no annotations or hit null references. Repeated reads should return the cached annotations as a proper Annotation array.

Once `_annotations` has been filled, the accessor takes a lock on `LockedObj`, sees the ArrayList is not null, and returns `_annotations.ToArray() as Annotation[]`. The parameterless `ArrayList.ToArray()` always builds an `object[]`, even when every element is an Annotation. Arrays are not covariant in that direction, so the `as` cast always gives null. That is the bug: the cached path, probably the second and later calls, hands back null instead of the list. The same expression appears twice, once in the outer lock and once in the inner double-checked lock, so both need the fix.

I'll use `ToArray(typeof(Annotation))`, which creates a real `Annotation[]`, and cast it directly instead of using `as`. If a non-Annotation ever got into the list, the call would then throw instead of quietly returning null. I'm keeping the ArrayList rather than moving to a generic list, to limit the change. A test should load a page's annotations, read the property again, and assert the second result is non-null with the same count and the same items as the first.